The voice input has nothing behind it on Windows. Starting the speech recogniser, or stopping it, throws NotImplementedException, so the microphone feature fails as soon as someone uses it. We want real dictation from the default microphone in the chosen language. Each recognised phrase should reach the caller, and the end of recognition, with any error, should be reported. Disposing the recogniser must stop listening cleanly.

Today W2510VoiceWindows is only a shell: both Start and Dispose throw NotImplementedException. Every caller of the voice input fails at once. I plan to wrap a System.Speech SpeechRecognitionEngine created for the requested culture, with "de" as the fallback when no language is given. It gets a DictationGrammar, because users speak free text rather than a fixed command set, and takes input from the default audio device. I hook SpeechRecognized to the recognized callback and RecognizeCompleted to completed, passing args.Error. Then I start RecognizeAsync in Multiple mode so it keeps listening across phrases, instead of stopping after the first one as Single would.

The setup calls can throw: there may be no installed recogniser for that culture, or no microphone. So I dispose the engine inside a catch and rethrow, and the caller still sees the failure while nothing is left running. Dispose cancels the asynchronous recognition and then disposes the engine. The project probably needs a reference to System.Speech, which I still have to check. A test should cover a null language falling back to German, engine cleanup when setup throws, and each phrase reaching the callback.